The test where a paused download resumes, one finished download is fetched again and another deleted does not run the way the real app does. In the app the media info parser runs from launch and writes finished rows back whole. The test should include that parser so it covers the real sequence.

Today the test starts the file server, downloads Big and Small, stops the slow one, waits for Small to reach Downloaded, and calls Redownload on it straight away. Nothing in the test starts MediaInfoParser. In the app, that parser is running from launch, and it probably writes a finished download's whole row back after it reads the media info. If it runs while a redownload is under way, it could overwrite the fresh status with the old one. So the test passes on a timeline the app never has.

I'll start Singleton<MediaInfoParser>.Instance at the top of the test. I won't try to stop or mock the parser, because the point is to match the downloads page. Once Small is Downloaded, I'll wait until Row(small).MediaInfo is non-null before calling Redownload, since the parser writes the finished row back whole and the redownload should come only after that write lands. The test should then show Small asked for a second time and Downloaded again.

The test that cancels leftover downloads and then renames items has the same race with "slow/first.mp4". It gets the same parser start and the same MediaInfo wait before the pivot switch. Whether Start() is safe to call twice across tests still needs a look.